Clicking a bank-record row in UIBankRecordPageWlClick still goes through the old sound call and the old number-game lobby request. Other UI pages have moved to the keyed click sound and the reworked manager API. This click handler should play the common button sound and request number-game record details the same way they do.

Right now the handler reads the "time" text from the sibling object and calls the SoundManager's cbb with SOUND_TYPE_ENUM.BTN_COMMON_CLICK. It then splits the text on a space. For the NumberGame page type it calls LobbyManager's bpd(88, text, 1). The other UI pages being updated, such as UITakeCoinPage, UITakeCoinInputNumPage and UIMailPage, now play clicks through PlaySoundByKey(SOUND_IDX_LIST.SND_UI_COMMON_BUTTON1). So this handler should use that too, and the record row sounds like every other button.

On the lobby side, the entry point that takes (88, text, 1) is probably bpc rather than bpd. The names are unclear, so I still need to check that bpc really sends this record query with the same arguments before I switch to it. The time parsing and the switch on page type stay as they are. A test should click a NumberGame row and check two things: the common button sound plays, and bpc gets 88, the first space-separated part of the time text, and 1.